The date-time stacked column values collection no longer fits the reworked stacked-column value hierarchy. Its constructor's series type becomes ambiguous, and the add method it calls goes away. It should build again, and adding date-time values should keep its current behaviour.

Right now StackedColumnValues takes a StackedColumnSeries by its short name and relies on AddColumn from its base, both in the public Add(DateTimeStackedColumnValue) and in the overload that builds a value from a value and a position. The values side is being restructured. A class named StackedColumnSeries is appearing in the Values namespace, so inside this file the short name would bind to that class instead of the series element this constructor means. The shared base also exposes the add operation as AddValue. That method rejects the same object added twice, binds the value to its element and widens the date range for date-time values.

I fully qualify the parameter as BelleTor.PageElements.Charting.Series.StackedColumnSeries rather than adding a using alias, because the clash is local to this one constructor. I point both add paths at AddValue. The base this class inherits from probably ends up being IndexedStackedColumnSeriesBase; that needs a check. A test should confirm that adding a date-time value updates MaxDate and MinDate, returns the created value, and that adding the same value object twice throws a ChartException.